Orders now take a deposit paid on entry, with a payment method, alongside quotes and invoices. On a fresh session, or when no payment method has been stored yet, the sales controller should treat the preferred and default payment method as "none chosen" (0). It should not depend on how a missing session entry happens to be read, so the payment section opens predictably with no method selected.

The sales controller reads two session values. DefaultPaymentMethodIdStored reads StoreKeys.SalePaymentMethodId, and the payment-method lookup code reads StoreKeys.PaymentMethodId to choose the preferred method from the lookups list. Both call SessionStore.GetInt with only the key. What that overload returns when the key has never been set still needs a look. It may throw, or it may return a sentinel that is not 0. Either way, the meaning of "nothing stored" is left implicit. With order entry now carrying PaidToday and PaymentMethodId through its container, a new order with no stored preference is a common case, and I want it to mean "no method selected". I will pass an explicit default of 0 to both GetInt calls. That is simpler and clearer than wrapping the reads in try/catch or adding a separate has-key check. The setter stays as it is.

The controller will also refer to types from VALNEVIK.Huxley.API.Enum.Common, such as TimeBillingSaleType, which the time billing facade now exposes. It will probably also use VALNEVIK.ARLive.Dynamic, so I am adding both namespaces. A test should clear the session and check that both the stored default and the preferred payment method come back as 0. It should also check that a value set through DefaultPaymentMethodIdStored reads back unchanged.